Some field tuple element names in the layout maker's flow code are misleading. The per-sheet playhead memory calls its parts an edge and an extent, and the retiring-layers list calls its float coverAtFade. The names should say what the values actually hold, so future readers aren't misled.

The class stores per-sheet playhead memory in _sheetPlayhead as a tuple named (edge, extent). Nearby fields are _routes, a list of SheetRoutes.Route, and _playheadT, a float that starts at 1f. So each sheet probably remembers which route was selected and where the playhead sat on it. The names "route" and "t" fit that better than "edge" and "extent". The float in _retiring is labelled coverAtFade, and the comment calls these layers that left _layers but have not been reset yet. Plain "fade" is probably closer to what it holds. Still, I should check how the float is used before settling on that.

Tuple element names don't affect the runtime type, so the initializers and any code that reads .Item1 and .Item2 still compile. Code that uses the old names (.edge, .extent, .coverAtFade) has to change with them, while deconstruction is positional and is unaffected. I'll search the whole class, including other partial files, before renaming. This is a naming-only change, so there's no behaviour to test. The build passing is the check, and sheet navigation should restore the same route and playhead as before.